When the model is exported to an engine input file on a machine whose regional settings use a comma as the decimal separator, numeric values come out as text like "0,5" instead of "0.5". This affects the evaporation rows, the options section (minimum slope, head tolerance, variable step, lengthening step, and others), and the rain gage snow factor. The engine cannot read these files correctly, so a model that works on one machine fails or is misread on another. Exported numbers should always be written in one culture-neutral form, whatever the user's locale.

The export code fills `TokensTable` cells with strings, and most numeric values become text through a bare `ToString()`. That call formats with the current thread culture. On a German or French system, a double such as `options.MinSlope`, `options.HeadTol`, `options.VariStep` or `rg.snowFactor` is written with a comma as the decimal mark. The monthly evaporation values in `ntmp` and `nfile` are joined with spaces into one field, so each of those values gets a comma too. The engine parses these fields with a period as the decimal mark, so the file is misread or rejected. The other sections already show this: some cells use `ToString("F2", CultureInfo.InvariantCulture)`, while the bare calls next to them do not.

The direct fix is to give every one of these conversions `CultureInfo.InvariantCulture`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant around the export. I don't want to do that. It is global state, it could leak into UI formatting or into the host application if an exception skips the reset, and it hides the intent at each call site. I also considered switching to explicit format strings such as "F2", as some sibling cells do. That would change precision: a value like 0.0001 for minimum slope would be rounded, and the current output would shift. Passing only the culture keeps the existing default number format and removes the locale dependence.

I'm applying the culture to integer conversions as well, such as `Max_Trials`, `Threads`, `DryDays` cast to int, the sweep month, the seconds in the time strings, and the hour part of the rain interval. Integers carry no decimal mark, but some cultures format the negative sign differently. Treating every numeric `ToString` the same way also makes the export easier to audit. The related export sections for nodes, subcatchments, snowpacks and unit hydrographs are getting the same treatment, so the whole file comes out consistent.

This file needs `System.Globalization` in scope. Related files add that using directive, and I need to check whether this one already has it, or add it. String concatenation such as `"0" + hr` also goes through culture-aware formatting. Those pieces are small padded parts of the time and date fields, and this change leaves them as they are. The evaporation `TIMESERIES` and `RECOVERY` branches copy stored strings and involve no number conversion.

Edge cases are mostly about values whose output differs by locale. Fractional doubles in the options and evaporation rows are the main risk. Whole-valued doubles print without a separator either way, so they are not a good test. Default double formatting does not insert group separators, so large areas such as `MinSurfArea` are not affected by thousands marks. Padding logic is unchanged, so for example 3725 seconds should still give "01:02:05".

A test should set the current culture to one with a comma decimal separator, such as de-DE, run the options, evaporation and rain gage export, and check the cells. Minimum slope 0.5 should read "0.5". Each monthly evaporation value should use a period, and the values should still be separated by single spaces. The snow factor should be written with a period. Integer fields such as threads should be unchanged. The same assertions under en-US should give identical strings, which shows the output no longer depends on the machine.